The game-portal page that opens from the Cyronex button still loads over plain http, while the other in-game web pages, such as the coupon form, are moving to https. The portal should open over https with the same query parameters, so all embedded web views use one scheme.

WebCyronex builds the portal address with string.Format. It fills nine placeholders: game code, request type "1", the WM auth token, the WM guid, the user ID as appID, the device ID, the OS ID, platform code "7", and the user ID again as nick. It then hands the result to WebMediator.LoadUrl. The format string hard-codes an http scheme. The fix is to change that scheme to https and leave the parameter order, the host, the path and the values exactly as they are. I could pull the scheme or base address out into a shared setting, but the other web entry points probably hard-code their addresses in the same way. A one-word change keeps this consistent with how the coupon address is being handled.

The coupon address moves to https in the same pass, in its own code. LoginTests pins both addresses as exact strings, so their expected values for CouponBtn and CyronexBtn need the https scheme too. The Cyronex test should still check the full query string, including the auth token and the device ID from GetMacAddress. That way a scheme change cannot silently reorder or drop any parameter.